When this panel draws with only some corners rounded, the unrounded corners don't come out square. The outline just joins the neighbouring arcs with a straight line, so a square corner only appears when both its neighbours are rounded. With two or more adjacent square corners, the shape is cut off diagonally. Every combination of the four round-corner settings should fill the whole client area, with square corners wherever rounding is off. The painting code should also stop leaking GDI objects on every repaint.

Today the paint routine builds a GraphicsPath by adding an arc for each corner whose flag is set, going clockwise from the top left, and then calls CloseFigure. An unrounded corner adds nothing to the path. The figure is therefore just straight segments between whatever arcs exist. If top-left and top-right are both off, the path starts at the bottom-right arc and the region above the chord is never filled. The existing comment already admits this only works when the neighbours are still arcs.

The fix I'd make is to add the corner's point whenever a corner is not rounded. I'd do this with a zero-length AddLine at (0,0), (Width,0), (Width,Height) or (0,Height). GraphicsPath then connects consecutive segments automatically, so the straight edges run through the real corner and meet at a right angle. The clockwise order stays intact, so the figure is always a proper quadrilateral-with-arcs. One alternative is to rewrite the whole thing as explicit edge lines plus arcs, but that is a bigger change. Adding a point per corner keeps the existing structure and the arc parameters untouched. Note that the path uses clientRectangle.Width rather than Width - 1, matching the rounded-arc placement. I'll update the comment to describe the new behaviour.

The routine also creates a GraphicsPath per paint and never disposes it, while the brush already gets disposed. I'll dispose the path after FillPath. Resource cleanup seems to be a broader theme, since dialogs elsewhere are also being disposed after ShowDialog. A test or visual check should pin down these cases: all four corners off filling the full rectangle, two adjacent square corners such as the whole top edge, a single square corner, and all corners rounded, which should look unchanged.